When a row in this list is clicked, the page that opens after the tab switch does not get the row's visible title, so it shows a missing or stale title. Clicking a row should carry both its title and its hidden address into the page.

In the row click handler, once the click is known not to be on the star or ticket image, I walk each child of the row Grid, cast it to Grid, and look only at nodes that are themselves Grids, reading their grandchildren. The comment claims the title and the hidden address are both copied into Params from there. But the visible title is a TextBlock whose name contains "Lbl_Text", and it sits directly in the middle Grid as a child, not a grandchild. The Grid-only check skips it, so Params.title_web is probably never filled from the clicked row.

I want to keep the existing loop and not add a second pass over the row. At the child level, I add a check for a TextBlock whose Name contains "Lbl_Text" and copy its Text into Params.title_web. I also fix the comment so it says the title is a child of the middle Grid and the address is a grandchild. Rows that have no such label leave title_web untouched, so whether a stale title can survive still needs a look. Clicks on the image still skip the copying block. A test should click a row and check that title_web equals that row's label and that the address still comes through.